Exporting an e-file XML with the default filing mode crashes. In that mode the e-file info row is never loaded and stays null, but the export still reads stored values from it: the return control number, the preparer authorization, and the pre- and post-assessment review codes. The result is a null reference failure partway through the export. In the default mode the export should finish and simply use the normal defaults for those fields. When a filing mode is set and the row exists, the current behaviour must not change.

In CZ, efileInfo starts as null and is assigned only inside the branch guarded by QAN.OD != default(IAN). Later, four conditions read it with no check: the return control number check (!efileInfo.AD() && efileInfo.K.Length == 8), the authorization check on O, and the pre- and post-review code checks on WD and KD. The comment near the declaration says these branches are written "with the filing mode in mind". In practice, when OD is the default, each of these calls dereferences null and the export throws. Each of these blocks already has a fallback. The return control number falls back to the one from QAN.HD. The authorization fields are marked not specified. Both review codes keep NON.W(372). So a missing row should behave the same as a row with no usable values.

There are two ways I could fix this. One is to build an empty BDS when no mode is set. I don't know what an empty BDS would return from AD(), LW(), RW() or HW(), so I would be guessing at its defaults. The other is to return early, but that would skip the rest of the export. The narrowest fix is to put efileInfo != null first in each of the four conditions. The && operator short-circuits, so nothing after it is evaluated and the existing else or default path runs. I will also rewrite the comment at the declaration so it says that these branches keep their defaults when the row is null.

Tests should export with OD at its default and check three things: the export completes, the control number comes from QAN.HD, and both authorization Specified flags are false. For the review codes I need to confirm which fields receive them, then check that both equal NON.W(372). A second test with a mode set and an 8-character K, a nonzero O, and one-character WD and KD values should show that the stored values are still used.